The lookup from version text to a JavaVersion value, `get` and its wrapper `getJavaVersion`, takes its string argument under the one-letter name `a`. Anyone reading or calling these methods has no hint that the string is the version text being matched, such as "1.6". That slows review and invites misuse. I want the parameter in both methods to carry a descriptive name that says what it holds. Matching must stay exactly as it is: case-sensitive whole-text equality, with null returned for text it does not know.

Right now `get(string a)` compares its argument against a fixed series of literals, "0.9" and then "1.1" through "1.8", using `java.lang.String.instancehelper_equals`. It returns the matching static field, such as `java1_7`. The existing comment states that matching is exact whole-text equality, so "1.7.0" or " 1.7" match nothing and fall through to null. `getJavaVersion(string a)` just forwards to `get` with the same argument. The behaviour is fine. The problem is only readability: `a` says nothing about the value, and the one-letter name sits oddly next to comments that talk about "text".

I'll rename the parameter to `versionText` in both methods. That name matches the vocabulary the comments already use ("text it does not know"). It also signals that the value is raw text rather than a parsed number. I could instead write a doc comment on `a`, or add a new, better-named overload and keep the old one. A doc comment leaves the call sites and the body just as opaque. An overload duplicates the method for no gain. Renaming the parameter in place is the smallest change that fixes what a reader sees.

The edge cases stay untouched because no logic changes. The order of the equality checks stays the same. Null or unknown input still falls through to whatever comes after the "1.8" check, which the comment says yields null. Passing null goes through `instancehelper_equals` with the literal as the receiver, just as before. The attributes `MethodImpl(NoInlining)` and `LineNumberTableAttribute` stay as they are. Since only the name changes and no statement is added or moved, the line-number table should still line up.

Both methods are `internal`, so the rename could only break callers that use named arguments like `a:`. That is probably none, but I'll search the assembly for `get(a:` or `getJavaVersion(a:` before finishing. Inside `getJavaVersion` the forwarded argument has to be renamed too, or it won't compile. Nothing else in the shown code references the parameter.

A test should confirm that the behaviour did not move. Each known literal from "0.9" through "1.8" should map to its constant through both `get` and `getJavaVersion`. Near-misses such as "1.7.0" and " 1.7", along with an unknown value, should return null. That pins the exact-match rule the comment describes, so a later refactor riding on this rename can't quietly loosen it.